The name `CertificateFactory.VirginDocs` and the form's `Virgins` property say nothing about what they hold: the ids of documents that have no certificate information yet. Readers of the certificate form and the Diadoc download code have to open the factory to learn this. The names should state that meaning directly, and the behaviour should stay exactly the same.

Today the certificate form's `Analize` method calls `CertificateFactory.VirginDocs(DocIds)` and stores the result in a private `Virgins` property. That array is then used in three places: the count in `labelInfo`, the progress text "Обработано документов {per} из …", and the call to `SignaturesActions.LoadA` together with the cancellation token. The Diadoc download path calls the same factory method for a single id. Its comment even has to explain that signatures load only for documents `VirginDocs` reports. The name is the problem. Nothing in the logic is wrong, so I am doing a pure rename with no behaviour change.

I considered keeping the old factory method as a forwarding alias. There is no need. Probably the only callers are the form and the Diadoc loader, though I still need to search the solution to confirm that. So I rename the static method to `DocsWithoutCertificates`, and the form property to the same word. I also update the Diadoc comment so it does not name a method that no longer exists. A build that compiles is the main check. The current behaviour is also worth pinning down with a test: the factory should return only ids from the input that lack certificate records, and an empty array when every input id has one.